Battler only compiles when the Mirror and Visual Scripting packages are present, even though it barely uses them. That blocks building and testing the battle code without those packages, for example in a headless test run of the battle flow. Battler should build against the core engine API alone, and still give battlers the same colliders as today.

When Battler initialises from an enemy config, it copies a BoxCollider2D and/or PolygonCollider2D from the config (size or points, plus offset). If no collider applies, it adds a fallback box sized at 0.9 of the first battle sprite's bounds, or 0.81×0.81 when there is no sprite, with each side at least 0.5 and the offset at half the height. Each of those calls uses `this.AddComponent<T>()`. A plain MonoBehaviour has no such method in core Unity, so it probably comes from an extension method that the `Unity.VisualScripting` using brings in. `using Mirror` looks unused here, but I still need to check the rest of the file for Mirror types before I drop it. Those two usings are the only reason the file depends on those packages.

The fix is to call `this.gameObject.AddComponent<T>()`, the core engine API, which adds the same component to the same object. I prefer this to writing my own `AddComponent` extension on Component, because a project-wide shim would hide the issue rather than fix it. Behaviour should not change, including the known caveat that running init twice stacks colliders. A test should build an enemy battler and check three things: the collider it gets, the copied size and offset, and the fallback box's size and offset.